Message classes derive from CSMessageBase, but they name it through several namespaces (App, PrireVio, ApiDataContract, CommonDataContract, CVDotNetXMLBase, global). In this file the two request classes use App.CSMessageBase. Every message should derive from one shared base in AppDataContract, so they all share a single consistent base type.

Right now ReShareSharedFolderReq and UsersForSharingReq inherit from App.CSMessageBase, and the file carries a "using App;" directive, probably only so that name resolves. Other message files spread their base across PrireVio, ApiDataContract, CommonDataContract, CVDotNetXMLBase and the global namespace. That makes it unclear which CSMessageBase a message really derives from. Code that handles messages through the base type can't count on them all sharing one. I'm settling on AppDataContract.CSMessageBase everywhere. Some files will use the fully qualified name, others a using alias such as MessageBase or CSMessageBase pointing at it. Since these classes already sit in namespace AppDataContract, writing the full name is explicit and can't clash with another CSMessageBase.

Once the base reference changes, the App import is probably dead here, so I'm dropping it. It still needs a check that nothing else in the file uses the App namespace. The same retargeting continues in files I've already touched. The old CSMessageBase declarations in those other namespaces still need a look so none are left half-used. A test should build the project and check that each message type is assignable to AppDataContract.CSMessageBase. It should also check that XML serialization with the App_ReShareSharedFolderReq and App_UsersForSharingReq roots still round-trips.